The HUD panel script that positions the left and right panels and shows or hides the character markers is hard to read. Almost every access to the main game script is wrapped in a redundant cast. A component lookup carries a pointless type conversion. One local is assigned a value that is immediately overwritten. Loop variables have cryptic names like `bl` and `marc`. I want this code tidied so it is easier to maintain and review, with exactly the same in-game behaviour: same panel placement, same marker hiding and showing, and same sun-slot display.

Throughout the panel logic, `mainScript` is cast to `IslaBombaScript` before calling `GetControl`, `GetVictoria`, `GetDerrota`, `GetPlayers` and `GetSoles`. In the same expressions, `mainScript.paused`, `mainScript.introRunning` and `mainScript.vidas` are read with no cast at all. That suggests the field is probably already declared as `IslaBombaScript`, so the casts do nothing but add noise. Before I drop them I need to check the field's declaration. If it turned out to be typed as a base class, removing the casts would stop the file from compiling. If it is already the concrete type, dropping them changes nothing at runtime, because a cast to the declared type can never fail.

The marker lookups call `GetComponent(typeof(MarcadorPersonaje) as System.Type)`. `typeof` already yields a `System.Type`, so the `as` conversion is an identity and can go. I'll keep the explicit cast to `MarcadorPersonaje` on the result, because the non-generic `GetComponent` returns a `Component`. I'm not switching these to the generic `GetComponent<MarcadorPersonaje>()` form used further down for the sun markers. That would be a reasonable unification, but I want this pass to stay a minimal, mechanical cleanup that is trivially reviewable.

In the left-panel branch, `players` is set to `null` and then assigned again in both arms of the `if (cameraM.activeSelf)` / `else`. Since every path overwrites it before any read, the null assignment is dead and can be removed. The one thing to confirm is that nothing between the assignment and the branch reads `players`, and the branch follows it directly. The existing guard that leaves the marker layout untouched when there are no players still sees whatever `GetPlayers` returns, so a null or empty result from either source behaves as before.

The loop variables `bl` and `marc` get descriptive names, `indicador` and `marcador`, matching the Spanish naming used elsewhere in the class. The bomb-over scan over `listBombIndicatorsLeft` and `listBombIndicatorsRight` keeps its logic. It sets `bombOver` on the first true entry and breaks. The right-panel rename must stay scoped to its own loop. Both panels declare a local `bombOver` in separate branches, so there is no shadowing or collision to worry about.

The conditions themselves must not move. The panel goes to the origin when the player has control, the game isn't paused, and either this isn't the left panel or there's no victory. It also goes to the origin when the map camera is active and the options menu is not visible. Otherwise the left panel is parked at y=1200 under the intro and defeat rules. Those rules are: during the intro, only when there is no victory; after it, when there is no defeat or `vidas` is below zero. The sun slots still treat a component of 0.5 or more from `GetSoles` as collected. I'll re-read each rewritten boolean to make sure only the cast disappeared and no negation or grouping shifted.

Since this is a pure refactor, a test should pin down unchanged behaviour rather than new features. For both panels, it should cover in-control, paused, intro, victory and defeat states, plus the map-camera-with-options case, and check the panel ends at the origin or y=1200 exactly as before. With control on, the markers and `labelVidas` should hide when any bomb indicator is set and show otherwise. The player list should come from the map when the map camera is active and from the main script otherwise. At minimum, the project must still compile cleanly once the casts are gone.